The empty-slot value of SpecialActionList is spelled differently in different places: the info box checks for None while the skill manager checks for none. Both must refer to the same member, so that an empty slot greys out its icon in the info box and creates no skill in the skill manager.

In OnEnable, info_box_script tints four icons: offense1, offense2, defense1 and defense2. Each icon gets activeColor when its type is not SpecialActionList.None, and deactiveColor when it is. SkillManager.CreateSkill compares the same enum against SpecialActionList.none to skip empty slots. Two spellings for one concept cannot both be members unless the enum carries a duplicate. Either way this is fragile. I am settling on a single name for the empty slot, No_Action, and pointing every check at it. I keep the logic as it is.

The if / else-if pairs are redundant, since the second condition is just the negation of the first. Collapsing them to a plain else would be tidier, but I am leaving the structure alone to keep the rename mechanical. The enum definition itself still needs a look. I also need to check how scenes and assets store these fields. If they save the enum by integer value and the member order or value changes, existing slots could deserialize as the wrong skill. Other references to the old names probably remain in files I still have to go through. A test should check three things: an empty slot gets deactiveColor, a filled slot gets activeColor, and CreateSkill adds no child object for the empty value.